A client that creates a row does not see another client's edit to that row if the edit falls in the same sync window as the creation. The incremental-updates query treats any row created after the last received anchor as an insert. The inserts query probably skips rows the requesting client created itself. So the creating client gets neither an insert nor an update, and its copy goes stale until some later edit. This affects tblEnterprise_Gateway and tblConfig_WarningReason. The creator should receive other clients' edits, and no other client should get the same change twice. The delete-tracking comment also misstates what a repeat delete refreshes.

Today the incremental-updates command for tblEnterprise_Gateway and tblConfig_WarningReason selects rows whose ModifiedOn lies after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before @sync_last_received_anchor. It then drops rows whose ModifiedByClientId equals @sync_client_id, unless that column is NULL. The CreatedOn condition exists so that a row created and edited within one window is sent once, by the inserts command. The comment's example of 10:00 and 10:05 anchors describes exactly that.

That reasoning holds only if every client actually receives the insert. The inserts command probably excludes rows whose CreatedByClientId is the requesting client, since a client has no need to download its own new row. I still need to confirm that filter in SelectIncrementalInsertsCommand. If it is there, the gap is clear. Client A creates a row at 10:02 and client B edits it at 10:04. B's edit is then invisible to A: no insert, because A created the row, and no update, because CreatedOn is inside the window.

I will keep the CreatedOn rule and widen it rather than drop it. Dropping it would send every client other than the creator and the editor both an insert and an update for the same change, which the comments explicitly guard against. The new condition accepts either of two cases. One is CreatedOn at or before the last anchor, as now. The other is a row whose CreatedByClientId is the requesting client while ModifiedByClientId is someone else. That second case is the situation where the insert was withheld from this client, so the update is the only delivery path. For any other client, CreatedByClientId differs and the old behaviour is unchanged. The outer ModifiedByClientId filter still stops a client's own edits from echoing back. The extra ModifiedByClientId test inside the new branch is partly redundant with that outer filter, but it keeps the branch's intent readable.

One edge needs a look. If ModifiedByClientId is NULL, for example after an edit made outside the sync layer, the new branch's inequality is not true. The outer filter admits NULL, but the inner branch will not match. Whether the creator should get such edits, and how NULLs are meant to behave there, still needs checking against how these columns are populated. Other adapters in this file probably share the same updates pattern and need the same review.

Separately, the comment above the tblConfig_WarningReason DeleteCommand says that only DeletedByClientId is overwritten on a repeat delete. The SQL's UPDATE branch also sets DeletedOn to DEFAULT. I will correct the comment to say both DeletedByClientId and DeletedOn are refreshed. That matters because incremental deletes are presumably selected by DeletedOn. I will leave the SQL itself alone.

Tests should set the anchors around one window. Client A inserts a row and client B edits it inside that window. A's updates query should then return the row exactly once. B's inserts query should return it and B's updates query should not. A third client should see it only as an insert. A row created and edited solely by A should appear in neither of A's queries. A row created before the window and edited by B should still reach A as an update, as before.